In MPEmployeeBasicCTCRun, the members behind the populate-temp-table chain-of-command wrapper have names like bfv, bfw and had, and the pre/post handler fields are numbered prePostHandler1 to prePostHandler4. These names say nothing about their role and do not match how the rest of the project refers to these members. That makes the class hard to follow and debug, and it risks breaking the link to the CoC helper and the related forms that were just aligned. The wanted outcome: this class uses the same member names as its helper and siblings, and calls behave exactly as they do today.

Today the static populate-temp-table entry point gets a call-depth stack through bfv() and sets it through bfw(). If it is null it creates a new Stack<int>; either way it then pushes 0 and calls MPEmployeeBasicCTCRunCoCHelper.had(null, conTmp). In the finally block it pops, and when the count reaches zero or below it clears the stack back to null. Four XppPrePostDelegate fields are named prePostHandler1 through prePostHandler4, and the per-method stack dictionary is callDepthStacks. The other classes in this set are moving their chain plumbing to consistent names, such as GetOrAddPerExtensionCallCount, RemovePerExtensionCallCount and the ...Chain helper methods. This class still points at the old names, so the references no longer line up.

I am renaming rather than adding shims that forward the old names, because a second set of names would keep the confusion. The accessor pair becomes a single PopulateTempTableCallStack property, which reads more naturally in the null check, push, pop and reset. The helper call becomes nextPopulateTempTable. The first two handler fields become _mcPrePopulateTempTableHandler and _mcPostPopulateTempTableHandler. The remaining two fields and the dictionary take bfo, bfp and bfq, probably to match what the helper and registration code expect. I still need to confirm that the property exists with the same storage semantics as bfv/bfw, including any per-thread or per-instance scope. I also need to confirm that the helper really exposes nextPopulateTempTable, and find every place that assigns the handler fields or reads the dictionary.

The control flow has to stay identical. That means the lazy creation of the stack, the push before the call, a pop that runs even when the call throws, and a reset to null only when the count drops to zero or below. A test should pin down four things: a nested call leaves the stack non-null until the outermost call returns; the stack is null afterwards; an exception inside the chain still unwinds the stack; and the helper's return value comes back unchanged.